When 九鸣's fourth normal-attack stage grabs the foe (九鸣普攻抓取, 1 s) and the player presses toward the way it faces, the fifth stage (普攻5段2) starts, but the foe stays held. The hits that should land then, 80 from the clone and 150 from 5段2, do not register as they should. Starting a new move should let go of whatever the character grabbed with its previous move.

Today 攻击转阶段 with 重置 = true closes the cancel window (关闭可接), clears any speed change (变速解除) and resets 是否滞空. It does nothing about targets the character is holding. So when 普攻4段's grab is still on and 普攻5段2 begins, 八神 stays grabbed and the follow-up damage does not come out as intended. My fix is to release the grab on a real move change. When 重置 is true, I go through 战斗对象缓存.当前角色列表 and call 抓取释放 on any character whose 抓取者 is this and whose 抓取锚点 is my own 底座位置. The anchor check means only grabs done by the body itself are dropped. Grabs held by an effect such as a clone or projectile keep their hold, and the 九鸣子技能抓取 test probably depends on that. I iterate over a ToArray copy in case releasing changes the list. The continuation path (重置 = false) keeps the grab, and I state that in the method's comment.

The test turns 九鸣 toward the left edge so the chain stays in reach. It holds J until 八神.抓取标志 is 九鸣普攻抓取, then presses A until 攻击状态 becomes 普攻5段2. When the attack returns to 无, it asserts that exactly 80 + 150 damage was dealt.